The catalogue list can hit the database twice at once. Its page reloads on appearing, which also happens while a load or refresh is still running, for example when a popup closes. The service's single database context then fails. Loads and refreshes should run one after another.

In CatalogoListaViewModel, CarregarCatalogosAsync is an async void method, and RecarregarCatalogosAsync is a relay command. Both delay briefly and then call _catalogoService. The page triggers a load each time it appears. A popup closing makes it appear again, so a second load can start while the first is still awaiting the service. The service probably holds one database context, and that context accepts only one operation at a time, so overlapping calls fail.

I could guard with the Loading or IsRefreshing flags and skip a call that arrives while one is running. That would drop a reload the user expects. Instead I'll queue the calls with a small shared helper built on a one-slot semaphore. Each method awaits it first and releases it by disposing the handle, so the release also happens if the service call throws. A test should start a reload while a load is pending and check that the service calls never overlap.